The test helper that builds a template package stores only four bytes as its music part. That is not decodable audio, so tests that play or export an animation from such a template cannot exercise those paths. The fixture's music should be a real, decodable MP3.

The helper assembles the template parts in memory. The content XML names music.mp3, and the part under Constants.TEMPLATE_SUB_FILE_NAME_MUSIC is set to a four-byte array. It looks like the start of an MP3 frame header but has no audio data behind it. Any code that decodes the music, for playback or when exporting an animation, will probably fail or bail out on it. Tests around those features therefore can't get past the audio step. Synthesizing a valid MP3 in code would be fragile. Using the server's sample music.mp3, read from a ServerSample folder under the test's base directory, gives a real file that matches what the server actually delivers.

That folder has to be copied to the test output directory. The project file needs a look to confirm the sample is included as content. Building the path from AppDomain.CurrentDomain.BaseDirectory keeps it independent of the working directory. The GIF and config parts stay as they are. Tests should confirm that a template built this way can be played and exported without an audio decoding error.